The medical-record query form carries leftovers: a data-access field that nothing seems to use, and its own copy of the quote-doubling helper for SQL text. The query code is being reworked for Oracle, so the form should build from one clear helper definition with no dead members.

Right now this part of the form declares an mMRCatalogDAL field, and I expect no code reads it. It also defines a private static EscapeSql that doubles single quotes, turning O'Brien into O''Brien, and passes null through. The query-building code still calls EscapeSql, for example on the discharge-date bounds. So the helper has to stay reachable from one place. Keeping two definitions inside the same class would probably clash. I remove the copy here rather than the one the query code uses, because that copy lives beside its callers. Before I delete it I still need to confirm that the remaining definition exists and behaves the same way: it must return null for null and double every quote.

I also need to search for any remaining uses of mMRCatalogDAL before I drop the field. The related rework of that query code replaces datediff with trunc and MONTHS_BETWEEN and drops unused usings. A test should check three things. The form compiles. A patient-name filter containing an apostrophe still returns that patient. The date filters still produce valid SQL through EscapeSql.